The character shop slot script is hard to read because its local variables carry generic names such as gameObject, gameObject2, component, text and skill_Slot. In a few places, a temporary is stored once and used once on the very next line. A local named _CharData inside the centering coroutine also shadows the class field of the same name. I want the locals renamed to say what they hold, one-use temporaries folded away where that reads better, and the shadowing removed. Behaviour must not change at all: same objects created, same labels and sprites set, same equip-state and centering logic.

Reading through this MonoBehaviour, most methods follow the same pattern. They spawn a prefab with SimpleScript.MakeObjectWithParent, grab a component, and call a setter. The locals holding those results are called gameObject and gameObject2. Both names are confusing inside a MonoBehaviour, because gameObject is already an inherited property. The code then has to write base.gameObject.name nearby to make clear which one it means. ShowSkinUI, ShowIllust and the skill and potion icon loops all do this. ShowBuyPrice calls its label "component", and ShowSkillCount calls the slot count skill_Slot, which just mirrors the field name. None of these tell a reader what the value is.

The sharper problem is in the coroutine that yields one frame and then centers the grid. It declares a local CharData named _CharData, the same name as the instance field this._CharData used elsewhere in the class. Nothing breaks today, because the local only holds MyUtil.GetCurrentCharData(). But it reads as if the slot's own character data were being compared, when it is actually the currently selected character. That is the kind of thing that leads someone to "simplify" it into the field and break the centering. I'll rename it to _CurrentCharData so the meaning is explicit.

My plan is purely cosmetic. Each local gets a name saying what it holds: SkinUIObj, IllustUIObj, SlotObj and IconObj in the loops, CostLabel, and SlotCount. Two temporaries add nothing because they are used once on the next line: spriteName in ShowCharSprite, and the text holding the current char's base code in the state check. I'll inline those. I considered going further, for example chaining the MakeObjectWithParent calls straight into GetComponent everywhere. But keeping a named variable for the spawned object makes each step easier to follow and to set breakpoints on, so I only inline where the temporary was pure noise.

Edge cases are about making sure nothing shifts. Inlining spriteName keeps the same concatenation, base.name plus "_0". Inlining the base-code check keeps the same index lookup into UserMgr.Singleton._CharList using this._Index, which is assigned on the line before, so evaluation order is unchanged. In ShowSkillCount, the renamed SlotCount is read once from _CharDB._Skill_Slot and then used both for the localized label and the loop bound. The loop still runs j from 0 while j < SlotCount. The icon loops keep iterating up to _Equip_Skill.Count and _Equip_Potion.Count respectively. The existing comments about child counts and pricing stay where they are.

Nothing outside this file needs to change. All renamed identifiers are method locals, and no public member, serialized field or method signature is touched. Unity inspector bindings, and any SendMessage or button hookups by name, are unaffected. The field names _CharData, _Index, _State and _Cost remain as they are.

For verification, the behaviour to pin down is unchanged output. Opening the shop should still show each slot's "_0" sprite, the correct number of active skill slot children, and the localized count text. Equipped skill and potion icons should still be parented under the right slots, and the buy cost formatted with "n0". The slot matching the current character should still get the Equip state and be centered after the one-frame delay. Opening the skin and illustration UIs should still pass base.name through. A quick compile plus a manual pass through the shop screen covers it.